The Facebook connect modal has two problems. When connecting fails, the player sees the "failed to connect" notification twice: once when the failure view appears and again when the modal closes. The second copy is redundant and looks broken. Also, if the Facebook SDK is already initialized and the user is already logged in, pressing connect does nothing, and the modal hangs on its current view. The modal should show the failure notice once per opening and carry on with the connection flow when a Facebook session already exists.

There are two places that call UINotification.Instance.Show with FailedConnectedFacebook. The first is the failure handler that switches the container to views.failedConnectView after unblocking the UI. The second is the path, probably run when the modal closes, that logs out of Facebook if the SDK is initialized and logged in, then shows the same notice unconditionally. When a failure has already been reported, the close path repeats it. I'll keep a bool, failureNotified, that is reset in OnEnable with the other per-session state and set in the failure handler. The close path will show its notice only when the flag is still false. That keeps the close-time notice for the case it probably exists for, the user leaving before any result, without tying it to which view happens to be active.

The second issue is in the connect method. Inside the FB.IsInitialized branch, LogInWithReadPermissions is called only when FB.IsLoggedIn is false, and there is no else. An existing session therefore never reaches FacebookLoginCallback. I'll call FacebookLoginCallback(null) in that case. I still need to check that the callback copes with a null result, for example by reading the access token rather than dereferencing the result, before relying on this.

Tests should cover these cases. A failed connect followed by closing the modal should give exactly one notification. Closing without a failure should still give one. Reopening after a failure should reset the flag. Connecting while already logged in should move the flow forward.